In CSP35, approving an outsource PO while the list shows only POs not yet approved fails with an error. After the save the approved PO drops out of that refreshed list. Approval should finish cleanly and the screen should switch to its approved state.

After saving an approval, CSP35 reloads the list with LoadPOList and tries to refocus the PO with FindGridRow on "PO_NO". It then fills TbxApproveBy and TbxApproveTime from GetFocusedRowCellValue("APPROVE_NAME") and GetFocusedRowCellValue("APPROVE_TIME") by calling .ToString on the result. When the not-approved filter is on, the PO just approved probably no longer appears in the reloaded list. The lookup then likely returns Nothing, and .ToString throws before BtnApprove is hidden and BtnCancel is shown. I could guard each call with an If … IsNot Nothing check, but Convert.ToString handles Nothing and DBNull alike by returning an empty string, and it keeps each line only slightly longer than it is now. I still need to check what FindGridRow leaves focused when the PO is missing. If focus stays on some other row, these boxes would show that row's approver.

A test should check CheckNotApprove, approve a PO from that list, and confirm the approval completes and the PO has left the list. It should then take the approval back from this month's list.